The crop frame in the viewer redraws only when the crop settings being edited for scanning change. When the original settings tied to file operations change (offset, width, length, spine crop radius), the frame stays stale and shows the wrong crop region. Both sources of crop settings should keep the frame up to date.

Today the constructor hooks ParamChanged on XOffset, YOffset, Width, Length and SpineCropRadius of a single object, originalSettingsEdit, and calls UpdateFrame on each change. From the name and from the engine exposing both FileOperations.OriginalSettings and ScanOperations.OriginalSettingsEdit, I take that field to be the scan-side edit settings. Changes to the file-side settings therefore never reach UpdateFrame. I will loop over both settings objects from BusinessEngine.Instance and attach the same five handlers to each. That is less copy-paste than writing ten separate subscriptions, and it makes it easy to add a third source later.

The two objects probably share a type or a common shape exposing these five parameters. That still needs checking, since the array's element type has to be inferred. Once the loop is in place, originalSettingsEdit is probably no longer needed here and should be looked at. UpdateFrame may now run twice if a change on one side copies into the other, which is harmless as long as UpdateFrame has no side effects beyond redrawing. A test should change each of the five parameters on FileOperations.OriginalSettings and confirm the frame updates, and do the same on the scan settings.